The analytics collector's string-keyed registration method names its key parameter with the misspelling "catetory". The extension's summary also calls the key a "category", while elsewhere it is treated as an action. The naming should be consistent and spelled correctly so readers and callers understand what the key represents.

AnalysisCollection.RegistData(string, int) accumulates values in dataAnalysis per key. If the key is absent it adds the key with the given value. Otherwise it adds the value to the existing entry, so KILL 2 followed by KILL 3 gives 5. The parameter is spelled "catetory", which is a typo. The generic extension RegistData<T> already calls its argument "action", yet its doc comment says an enum member's name becomes the "category". So one concept is described with two words, and one of them is misspelled.

I'll settle on "action" because the extension's parameter already uses it. I'll rename the parameter, update its uses in the ContainsKey, Add and indexer paths, and fix the extension's summary to match. The behavior stays identical. The only thing a rename could affect is callers that use C# named arguments like catetory:, which is probably none but still needs a quick search. A test should confirm that repeated registrations still sum per key and that the first registration inserts the key.